The sprite particle emitter and several neighbouring game scripts are hard to read and easy to break. In the emitter's particle-creation routine, a local variable named `gameObject` hides the component's own `gameObject`. Reaching the emitter's object then needs `base.gameObject`, so a reader can easily mix up the new particle with the emitter. There are also redundant casts, qualifiers and stray semicolons. I want this code tidied so its intent is clear. Behaviour must not change: each particle should still get the same layer, components, collider shape and material as today.

`createNewParticle` builds each particle in a local called `gameObject`. It parents that object to the emitter's transform and gives it the emitter's layer through `base.gameObject.layer`. It then adds a `SpriteRenderer`, picks a random sprite, adds a `Rigidbody2D` and an `EdgeCollider2D`, and sets the collider's shared material. It sets four edge points from the sprite's extents, then wraps the object in a `Particle`. Because the local shadows the inherited `gameObject` property, `base.` is the only thing that tells the particle and the emitter apart. `adjustCollisionLayers` also reads `base.gameObject.layer` even though nothing is shadowed there.

I'll rename the local to `particleObject`, so plain `gameObject` means the emitter throughout the class, and drop the needless `base.` in both places. I won't keep the name and lean on `base.`: that leaves a trap where dropping the prefix silently changes meaning. The particle is returned directly rather than through a temporary. In the pooling code, `(float)this.force` is a redundant cast. Even if `force` were an integer it would convert implicitly, and the `+ 1f` upper bound already forces the float overload of `Random.Range`, so removing the cast keeps the same overload and range.

The real risk is a half-done rename. Every use inside the method must move to `particleObject`, because a missed one still compiles but now points at the emitter. A missed `AddComponent` would pile renderers and bodies onto the emitter, and a missed `GetComponent` would read the emitter's collider, if any. The sibling scripts get the same sort of tidy-up: unneeded `RateMePopup.` and `UnityEngine.` qualifiers, `base.gameObject` where nothing shadows it, doubled semicolons, extra parentheses and an empty `else`. The notification scheduler's reused `oneDay` variable becomes `delay` and `dayWindow`, so its name no longer lies after reassignment.

A test should create particles from an emitter on a non-default layer. Each particle's parent should be the emitter's transform and its layer should match the emitter's. It should have a sprite from the configured list, a `Rigidbody2D`, and an `EdgeCollider2D` with the particles material and the four extent-based points. The emitter itself must gain no extra components.